Two problems with the shape jobs. First, when a text box and a rectangle are selected together, the text formatter should leave both alone, because the selection is of mixed type. Second, applying a language to selected characters should change only those characters, not the whole shape's text. Users also want Austrian German as a language choice. Tests should cover both cases so they do not regress.

The existing text formatter test formats a lone text box and checks it against the master's body style. It never checks a mixed selection. So nothing pins down what happens when a text box and an AutoShape rectangle are selected together. The rule I want is that a mixed selection is not formatted at all. The test can select both through slide.Shapes.Range with their names, click "textFormatter", and assert that both fonts are still "Arial". That font is probably the default these shapes start with. Then the existing single-box steps run as before. The production side probably needs a check on the shape types in the selection before it formats anything. I still need to look at how the selection is gathered there.

The language test is weak today. It sets "Hallo", selects Characters(1, 2), clicks "lDe", and asserts the LanguageID of the whole range is German. That passes only if the job changes the whole text frame, since a change to just the selected characters would leave the whole range's LanguageID mixed. I will use "Hallo Welt", select the first five characters, and click a new Austrian German button. I will check Characters(1, 5) against msoLanguageIDGermanAustria and Characters(6) against msoLanguageIDEnglishUS. Those are two separate reads, so a job that recolours the whole shape now fails. The ribbon and the handler need the new "lAt" entry. The language job probably needs to act on the selected TextRange when there is a text selection, and on whole shapes otherwise. The earlier shape-range assertions in the same test should keep covering that second path.